The transfer speed display is unreliable. The reported rate comes out higher than the real throughput. During an active transfer the speed sometimes drops to zero even though progress keeps arriving. Starting a new process can also mix progress from the previous run into the first reading. The speed should reflect only the bytes moved within the measured time span. It should fall to zero only after a real stretch of inactivity, and each new process should start from a clean state.

The rate comes from the accumulated `_progressChunks`, and `diffTimestamp` is the time span across them. Each report's `LatestBytes` counts the bytes moved since the previous report, so the first chunk's bytes belong to the interval before the span starts. Today all chunks are summed, which counts one chunk too many and inflates the speed. I want to drop the first chunk from the sum with `Skip(1)`. I prefer that to reworking the timestamp to begin one report earlier, because the timestamp logic can stay as it is. A sample with zero duration still isn't turned into a rate: when `diffTimestamp` isn't positive, the chunks stay and are combined with later reports, so the skipped first chunk never produces a bogus reading. I'll update the comment's example to say the 3,000,000 bytes come after the first report.

Two other problems are simpler. `_idleCount` is never reset when progress arrives, so idle cycles from separate quiet moments add up until `maxIdleCycle` is hit and a zero speed is reported mid-transfer. I'll zero it whenever a report is dequeued. The reset path clears `_progressQueue` but not `_progressChunks`, so leftover chunks from a previous run leak into the next calculation. That path should clear both. Tests should check that a known byte count over a known span gives the expected rate excluding the first chunk, that interleaved progress and idle cycles never reach the zero-speed trigger, and that a reset leaves no earlier chunks behind. The related status-tracker fixes probably deserve their own tests too.